Two background-service behaviours have no tests yet. J14: the background worker started for a stored job should exit by itself once its job has run, with no "kill" written to its standard input, so it never lingers after the work is done. J16: when copying main-case documents, one FILES entry that is not valid JSON should be skipped while the valid entries are still copied, rather than the whole copy failing. Both should be covered by tests next to the existing J15 and J17 cases so a regression shows up at once.

The test class already covers J15 (deleting books with their books and folders, audited) and J17, and it has a run of helpers I can reuse: `Store` to queue a background-service row and get its id, `Item` and `Link` to build containers, folders, documents and blobs, `Run` to run a service in process, and `Status`, `Count` and `First` to read the database back. J14 and J16 sit in that numbering with no test. I am only adding tests here. Whether the worker and the copy service already behave this way is what the tests will tell me.

For J14, running the service in process with `Run` proves nothing, because the question is whether the real worker process ends. So I start the built `DornenoBackgroundWorker.exe` under `mono` with the stored id as its argument. I find the solution root by walking up from `AppDomain.CurrentDomain.BaseDirectory` until `Backend.sln` appears, then go into `028_DornenoBackgroundServices/bin/Debug`, and I set `MONO_IOMAP=all` to keep path case and separators from tripping it up. I redirect standard input and never write to it. That is the exact case I care about: stdin stays open, no "kill" arrives, and the process still has to exit once its job is done. A short DELETEBOOK job on one fresh container keeps the run small.

There are edge cases. If the worker hangs, `WaitForExit(30000)` returns false, and I call `Kill` before the assert fails so I don't leave a stray mono process behind. Besides exiting, the process should return exit code 0, and the job row's PROCESS_STATUS should read "DONE", which shows it ended because the work finished and not because it crashed. The root-finding loop assumes `Backend.sln` is above the test output folder. If it is not, the loop will probably throw once it reaches the filesystem root, and that is worth keeping in mind. The test also needs the worker project built in Debug before it runs, so the build setup probably needs a check to make sure that happens.

For J16 I build the same layout the existing copy test uses. That is a main book with an excluded-documents book linked through FOLDEXCLDOCBOOK and sharing the title of the document book, plus a main case folder, a document and a blob under it. FILES gets two entries split by `|`. One is a correct JSON object with FileKey and DocumentKey, and the other is the literal `not-json`.

The test has to pin down two things. The document is copied into the excluded book, which I find with `First` on ITEMTYPE_KEY 'DOCUMENT' under that book. The copy also holds exactly one item whose ITEMTYPE_KEY2 is the original file key. That shows the valid file entry was carried over even though the bad entry sat next to it.